Saving a doctor's diagnosis or operation entries corrupts some of them, so they don't load back the way they were entered. When one item has several selected codes, each saved entry after the first carries the earlier codes and names glued onto it. TNM staging entries are saved with their display text instead of the composite code. They also lose their TNM category after one load, so a second save writes them in the ordinary form. Entries must survive any number of save and load cycles unchanged, with one clean entry per selected code.

The save path builds strings of the form "title:code:display" into tmpList. For multi-code items it loops over the codes and looks each one up in BaseDataList. On a match it appends to stmp and adds stmp, but stmp is never reset inside the loop. So with codes "a,b" the second entry becomes "title:a:A-nameb:B-name", and every later entry carries all the earlier ones. The same pattern appears in two loops. I'll add one entry per match built from the unchanged prefix, stmp + s.Id + ":" + s.Title, and leave stmp alone. Resetting stmp at the top of each pass would also work, but the one-expression form can't drift again. The fallback branch for typed-in names already builds a fresh string, so it stays as it is.

The TNM branch writes "title:TNMValues:" followed by SelectedDisplay. Init reads the last part back as SelectedCodes, the composite code, and derives SelectedDisplay from it by removing "_". Writing the display therefore feeds underscore-free text into the code slot, and the round trip loses information. Writing SelectedCodes fixes that.

Init also never sets ItemCategory on the parsed TNM entry. Save keys off x.ItemCategory == "tnm", so a reloaded TNM item would go through the normal branch. I'll set ItemCategory to tnmStageItemCategory in Init. That field probably holds "tnm", but I need to confirm it matches the literal the save check compares against.

Tests should save an item with two or more codes and check that each entry is exactly "title:code:display". They should also run a TNM entry through save, load and save again and check that the token stays "TNMValues" and the code keeps its underscores. As before, titles or codes containing ":" or "," still won't split back cleanly, and this change doesn't address that.